The gun object in the active-objects code has two naming problems that make it harder to read and search. The field holding the muzzle sprite's center point is misspelled "gum" instead of "gun". It sits right next to the matching pointer field, which is spelled correctly, and anyone searching for "gunMuzzle" misses it. The Draw method also stores the rounded on-screen position in a one-letter local, which hides what the value is. I'd like both names fixed so they say what they hold. Rendering should stay exactly as it is.

The gun keeps three textures: the body, the muzzle and the pointer. In LoadContent it works out a center origin for each of the last two as half the texture size. The muzzle's origin lives in a field named _gumMuzzleOrigin, while its sibling is _gunPointerOrigin and the texture field is _gunMuzzle. The "gum" spelling is plainly a typo. In Draw, the parent offset plus Position is rounded to whole pixels and stored in a local called `o`. That local then anchors all three SpriteBatch.Draw calls, with the muzzle and pointer placed 6 and 9 pixels out along _direction, each offset rounded on its own. The name `o` is easy to confuse with _origin, which is added to it on the very next lines.

I'm renaming the field to _gunMuzzleOrigin and the local to drawPosition. I considered going further, such as folding the two origin fields into one helper or computing origins inline in Draw. I rejected that because this is a readability fix, not a restructuring, and every behaviour should stay as it is. The field is private, declared next to _origin and _gunPointerOrigin. It is used in the assignment in LoadContent and as the origin argument of the muzzle draw, and both uses need updating. I'll still search the rest of the project for the old name in case anything else refers to it, though as a private field that would be unexpected. The local's scope is limited to Draw, so its rename affects only the four uses there.

Nothing about output should change. The rounding, the 6 and 9 pixel offsets, the colors, the zero rotation, the scale of 1 and SpriteEffects.None all stay the same. There's no logic to unit-test. The check is that the project compiles and that the gun, muzzle and pointer draw in the same pixel positions as before while aiming.